The WhiteWalkerPhase enum now uses a new set of member names (WHITE_WALKER_SEASON_IDLE, WHITE_WALKER_APPLY, WHITE_WALKER_GROUP and so on through WHITE_WALKER_RESULT). The protobuf serializer for the White Walker message still refers to the old WWP_* names, so it no longer builds against the enum. The serializer needs to work with the new members. The phase field must keep using wire numbers 1 through 8 in declaration order, and the first phase must stay the one omitted from the wire, so that clients and servers already in use still decode each other's messages.

Right now the serializer's Write method checks the phase against WWP_APPLY. It writes field 1 only when the phase is something else, and then a switch turns each named member into a fixed wire number: WWP_APPLY is 1, WWP_PREPARE is 2, and so on in order up to WWP_FINAL_END at 8. Read works the other way: it takes the integer from field 1 and maps 1 through 8 back to those eight members, and any other value calls P_1.ThrowEnumException. Each arm names an enum member directly, so once the enum stops defining the WWP_* members, every one of these references breaks.

The enum now has eight members in a new order: SEASON_IDLE, APPLY, GROUP, READY, ENTER, BATTLE, CALCULATE, RESULT. This is a new list of phases, not just new spellings. The old WWP_APPLY sat at wire 1, but the new WHITE_WALKER_APPLY is the second member. I map by position. Wire 1 becomes WHITE_WALKER_SEASON_IDLE, wire 2 becomes WHITE_WALKER_APPLY, and so on up to wire 8 for WHITE_WALKER_RESULT. The other side of the protocol probably numbers the phases in that same order, so the wire format stays the same and only the C# names on each number change.

The related serializer for WhiteWalkerHonorRank suggests a shorter way: cast the enum to int and write that. I am not doing that here. The comment in this method says the wire number comes from the switch and not from the enum's own numeric value, and that changing the mapping breaks every decoder using the one in Read. I don't know that the enum's underlying values are 1 through 8, so a cast could quietly move numbers on the wire. Keeping both switches explicit, and changing Write and Read together, makes sure the encoder and decoder agree.

The skip condition needs care. The member left off the wire has to be the one a decoder falls back to when field 1 is missing. The comment above the check explains this: a round trip gives back the skipped phase only if a new instance starts with it. I am moving the skip to WHITE_WALKER_SEASON_IDLE because it sits at wire 1, where WWP_APPLY was. I still need to check that a new instance actually starts with SEASON_IDLE, whether from the enum's zero value or from a field initializer. If it starts with something else, idle phases would come back wrong after a round trip. That comment, and the one above it, still name WWP_APPLY, so I will look at that wording as well. Values cast into the enum that are outside the eight members still go to the default branch in Write, and unknown numbers still throw in Read. Neither behaviour changes.

Other generated serializers and any game code that refers to WWP_* will fail to compile the same way. I will search for the old names across the project. The HonorRank serializer is being renamed in the same pass. Any code that compares phases, such as UI state switches, needs checking by meaning and not just by spelling, because APPLY has moved position.

A test should round-trip all eight members and get each one back. It should check that WHITE_WALKER_SEASON_IDLE writes no field 1 and still decodes to SEASON_IDLE. It should check that each other member writes the expected wire number from 2 through 8. It should also feed Read a field-1 value outside 1 through 8 and expect the enum exception.